Setting MinSize, Orientation, StartPosition, EndPosition or Caption on a Strip chart element can throw a NullReferenceException when the strip's underlying scene object does not exist yet. This typically happens when the values are set in XAML or during construction, before the scene is ready. Users should be able to set these properties at any time without a crash. Any value set early should simply be stored on the control and not fail.

Each of these dependency properties on Strip has a change callback that casts the sender to Strip and writes the new value straight into StripScene, which is probably the Direct2D-side object. The callback dereferences StripScene without checking it. WPF fires property-changed callbacks whenever a property's effective value changes, including from XAML attribute parsing and styles. That can happen before StripScene is assigned, so in that window every one of these five callbacks throws.

The simplest fix that matches the current structure is to read StripScene into a local in each callback and forward the value only when it is non-null. An alternative would be to make sure StripScene is created in the constructor before any property can be set. I can't be sure the scene can be built that early, because it probably depends on a render target or parent. Guarding the callbacks is local and low-risk. I keep the cast as it is, since these callbacks are registered only for Strip, so the sender is always a Strip.

The edge case that still needs a look is what happens when the scene is created later. The guard only avoids the crash. For an early-set value to take effect, the code that assigns StripScene should copy the current MinSize, Orientation, StartPosition, EndPosition and Caption into it. I need to check whether it already does that; if not, that copy has to be added. A test should construct a Strip, set each of the five properties while StripScene is null and confirm nothing throws. It should then attach the scene and check that it reflects those values, and check that later changes still flow through.